Several test names carry prefixes like J17 or J9, and a few comments begin "Issue 9 (1):". These codes point at a numbering scheme that means nothing to someone reading the tests. The names and comments should describe behaviour on their own, so the suite reads clearly without outside context.

In PetTests, two methods carry J-codes: J17 covers feeding through PetHatchPanel, and J18 covers the pet purchase. The owned-pet card test's comment opens with "Issue 9 (1):". MenuTests has the same pattern with J9 through J12 and an "Issue 9 (5):" comment, and ShopTests has J13 through J16 and "Issue 9 (4):". In every case the rest of the name already states the expected behaviour, so the prefix adds nothing. I strip it and leave the descriptive part as it is. For the comments, I drop the issue reference and capitalize the first word of what remains.

I leave the Slip1, Slip4 and Slip5 method names alone for now, because this pass only targets the J-codes and the issue labels. Renaming a [Fact] or [Theory] method changes how the test is identified, but nothing should call these methods directly. Anything that filters tests by those old names still needs a look. The test bodies stay the same, so there is no new behaviour to pin down. The check is simply that the suite still builds and every test is still discovered under its new name.